The projectile tick code reads its motion data through a set of opaque members on ProjectileMotion, with names like __n394dc93683aa5f23cc12c51d, instead of the plainly named accessors that the interface already declares. Anyone reading the tick, re-aim or range logic has to look up each alias to learn that it means "start position", "control position" or "left position". I want the projectile engines to read and set motion data through the readable accessors, and the unreadable aliases gone from the interface, with no change in how projectiles move, re-aim or expire.

In ProjectileTickEngine the tick measures distance from motion.__n394dc93683aa5f23cc12c51d() to the transform. When the lock flag is set, it takes launchPosition from __n25f7e862c9a1ff18eba48981(), computes the offset to the predicted target, and writes start plus offset back through __n5b44d5b788bb14939291395f. ComputePosition then receives the start and __n800aba5552dd48e9fa275166(), both in the tick and in UpdateOwnerPositions. On the interface, each of these aliases is a default method that just forwards: to GetStartPosition, SetStartPosition, GetControlPosition and GetLeftPosition. So the behaviour already lives in the named accessors, and the aliases only hide which value is meant.

The fix is a direct substitution at each call site. I won't add new wrappers or rename the accessors. The interface comment already says the engines treat the start as the origin, the control point as the velocity and the left point as the launch position. Keeping the accessor names and leaving that comment to explain the roles is less churn than inventing role-specific names. The same substitution applies in ProjectileEngine, ProjectileEngine2 and ProjectileVisualsEngine. Once no callers remain, the forwarding members can come off ProjectileMotion. That includes GetOrigin and the aliases for GetRightPosition and GetSpeed. Before deleting them I need to search the project for remaining uses, especially of GetOrigin, which is readable enough that someone may have called it on purpose.

One edge case is worth checking. These are default interface methods, so an implementing class could supply its own body for an alias. If one does, calling the named accessor instead would change the result. I need to confirm that no implementer of ProjectileMotion defines members with these names. If none does, the substitution is exactly equivalent. The read-modify-write in the lock branch keeps its order: the start position is read, the offset is added, and the result is set once.

A test should pin down existing behaviour. That means the computed position for a given elapsed time, start and control values, and the owner's start and end positions one fixed step apart. It should also check that a locked projectile shifts its start by the target-minus-launch offset and clears the flag, and that the range distance is still measured from the start position.